Replies sent on the no-wait path are sometimes never delivered. When a reply arrives just as the background drain finishes, it can sit in the queue with nothing to process it until the next reply shows up, or forever if none does. Every queued reply should be processed promptly. Disposing the control should also stop it from reacting to further listener replies.

Today NoWaitListenerReply_VariableUpdate adds the value to bq and, if working is false, sets it and queues ReplyMessage. ReplyMessage drains bq with TryTake and clears working only after the loop exits. There is a window between the failing TryTake and that clear. A new reply can be added there, see working still true, and skip starting an item. Then working goes false with one item left stranded. The check and the flag are not atomic, so the fix is to make them atomic together. I lock on bq around the test-and-set in the handler. In the drain I do the TryTake and the clear of working under the same lock, and keep the Reply assignment outside it so slow processing does not block producers.

Marking working volatile would not close the window, because the race is between two steps, not a stale read. The Add can stay outside the lock. If the drain takes the item anyway, the extra work item just returns at once. The channel-side DoWork has the same pattern and gets the same treatment. Dispose also needs to unsubscribe NoWaitListenerReply_VariableUpdate from listenerReply. A test should fire many replies from several threads and assert that every value reaches Reply, including one posted right as the queue empties.